The create-role panel no longer has a school-name label, but the script on it still looks up a "SchoolName" child and writes the school name into it. It does this when the panel starts and every time the player picks a school, so opening the panel or choosing a school fails. The panel should work without that label.

Right now CreateRoleManager's Start finds the InputName input and hooks up the random-name callback. It then calls ShowSchoolName, which does transform.FindChild("SchoolName").GetComponent<UILabel>() and sets the text from FamilyManager.GetFamilyName(mSchool). ChoiceSchoolEvent calls the same method after updating mSchool. With no SchoolName child, FindChild returns null and the GetComponent call throws a null reference. In Start that probably stops RandomNameEvent from running, so the name field stays empty. On every school button click it fails right after mSchool is set.

I could add a null check so the label is optional. But the panel no longer shows the school name, so I'll delete ShowSchoolName and both calls to it, and fix the class summary so it stops listing SchoolName. Selecting a school still just sets mSchool from the button name. A test should open the panel without a SchoolName child, check that a random name fills the input, and check that clicking a school button updates mSchool without any exception.